Undoing a pinyin commit can delete text that the commit never put there. If I commit a candidate and then press space, enter or delete before undoing, the undo still treats the old history as live and removes the wrong characters. Only text typed directly ends the history today. A space, an enter or a delete typed while no pinyin is pending should end it too, so that undo leaves the field alone.

At present, only `inputText` ends the undo history. It calls `clearHistory()` on the pinyin/bihua vectors when `handler` is not null and `handler.isHavingPinYins()` is false. The space path (`inputSpace`), `inputEnter` and the `associateContent == null` branch of `inputDelete` all go straight to the base implementation. The history survives them, and a later undo (the "drag enter left" gesture in the tests) deletes characters that a commit did not add. I am pulling the existing guard out into a private helper. `inputText` will call it, and so will the tail of `inputSpace` and the start of `inputEnter`. I am not repeating the condition in each place. The delete branch only runs when `associateContent` is null, and there I clear the history outright. Any delete that reaches the field changes the text, so undo should not try to replay against it.

The helper keeps the `isHavingPinYins` check. Space and enter can act on pending pinyin, and I probably should not wipe history before that is handled. The test should commit 吗, press space and then undo. The undo should restore no pinyin and leave "NIHAO吗，吗 |" as it is. The later long-press-delete expectation also has to account for the extra "吗 ".